Several service clients carry needless noise: redundant casts, fully qualified static calls, and anonymous tuple fields such as Item1 and Item2. This makes the code harder to read and review. It should be tidied into idiomatic C# without changing what any of it does.

In this file, two PII filters match "$..mri" and "$..oid". Each has a MatchEvaluator that passes the matched JToken to the masking helper with the SkypeUserId tag, then casts the result to JToken. The helper probably already returns a JToken. If so, the cast changes nothing, and it misleads readers into thinking a conversion happens. I want to drop the cast and keep the rest: the same paths, the same tag, the same evaluator shapes, one block-bodied and one expression-bodied.

The same cleanup belongs in the pub-sub client's ownerOID and ownerTID filters. It also covers the push service's fully qualified LINQ calls and PushService<TConfig>.MaxPayloadSize prefix, and the token manager's unnamed tuple. Before removing the casts, I need to confirm the helper's declared return type, because a narrower return type would still compile but a wider one would not. Existing filter tests should still see masked mri and oid values, with everything else untouched.